The data-access classes in ServerFramework.DataSchema carry redundant casts. In the StartupSort, LogLevel, PluginState and PluginManage lookups, the result of the typed DataTable's FindByguid is cast with "as" to the row type it probably already returns. The extra casts clutter every get, update and delete method and hide what type the call returns. The code should read cleanly and behave exactly as it does now.

Each Get, Update and Delete method here takes the typed StartupSortDataTable, calls FindByguid, and then applies "as PluginData.StartupSortRow" to the result. The generated typed DataSet probably declares FindByguid to return the matching typed row already, so the cast does nothing: a null result stays null, and a row stays the same row. Dropping it leaves the null check in GetStartupSort and the row.name assignment in UpdateStartupSort working as before. I'm keeping the "as" on the table lookup itself, because Tables[TableName] returns a plain DataTable and still needs narrowing.

The same pattern appears in the LogLevel, PluginState and PluginManage classes, including the Guid-keyed PluginManage version, so I'll clean them all up together to keep them consistent. Other schema classes may repeat it and need a look. I also want to confirm the generated FindByguid signature for each table. If it returned a base type, the assignment would stop compiling, so a successful build is the real check. Behaviour shouldn't change, so existing tests should pass as they are. A small test could still confirm that looking up an unknown guid returns null and a known guid returns the expected name.